When applying a texture or color times out after 500 ms waiting for the lock, the semaphore still gets released, which can corrupt its count and break mutual exclusion for later callers. An exception in the middle also leaves the lock held. Separately, a swapped-back initial object should come back visible and usable instead of staying disabled.

Right now the apply method calls mutex.Wait(500) and throws away its result. Whether or not the semaphore is acquired, the texture or color branch runs, and mutex.Release() is called at the end regardless. When the wait times out, that release bumps the count without a matching acquire, so later callers may run concurrently. And if GetTexture or ApplyColorInternal throws, the release is skipped entirely and the lock stays held. I'll capture the bool from Wait, put the body in try/finally, and release only when entered is true. I'm keeping the 500 ms fall-through behaviour rather than blocking indefinitely, which avoids a hang. I'm updating the comment to match.

In the swap-back path, initialObj gets reparented but stays disabled if it was turned off earlier, so I also set initialObj.Enabled to true there. A test should check that a timed-out wait leaves the semaphore count unchanged and that an exception still releases it.